When the export runs under Mono, the error report saved in the "errors" field of the new row and the plot row contains garbled Cyrillic text, so the stored RTF cannot be read back correctly. Both saved error reports should keep the Cyrillic text readable.

Right now the export stores Form.rtb.Rtf straight into newRow["errors"], and into landsDataRow["errors"] when the plot row exists and newRow["active"] is not "1". Under Mono the RichTextBox writes its own RTF, marked with the Mono RichTextBox generator tag, and it writes characters above 0x7F such as Cyrillic with three or four digits that no reader accepts. The rich text box control already has a routine, MendMonoRtf, that rewrites those as \uN? escapes using the box's plain Text. It is private, so I make it public and run both stored values through it instead of writing a second fix here.

MendMonoRtf returns the RTF unchanged when the Mono generator tag is missing, so the Windows behaviour should stay the same. It depends on the escapes following the text's non-ASCII characters in order, which is why it needs Form.rtb.Text as well. A test should save an error report with Cyrillic and bold formatting and check that the stored RTF reads back to the same text under Mono and under Windows.